When a scripted reply to a dialog in the UI test helper throws, for example because a control or item it expects is missing, the failure gets lost inside the UI message loop and the dialog stays open. The test then hangs or fails somewhere unrelated. I want such a test to fail clearly, with the original error and its message.

Right now Dialogos queues each answer and runs it on the form with BeginInvoke, calling resposta(form) and then removing the form from emAtendimento. If the reply throws, the exception escapes inside the form's message loop, nowhere near the test. The dialog is probably left open, so the modal call under test never returns. The form also never leaves emAtendimento, because the removal sits after the call that threw. Dispose only disposes the timer, so nothing ever surfaces the failure.

I'll catch the exception inside the invoked delegate and keep only the first one. Then I close the form so the code under test can continue, and the removal from emAtendimento still runs. Throwing from the catch would just go back into the message loop. So the stored error is rethrown from Dispose instead, which runs at the end of the test's using block on the test thread. I wrap it with a message that includes the original text and pass the original as the inner exception. A test should confirm that a reply which throws closes the dialog and makes the using block fail with that message.